When a gamepad is unplugged on a Windows player, the engine keeps the pad's entry in its joystick list with an empty name. The input system should then treat the joystick as gone and switch control back to the keyboard, so a player who pulls out the pad is not left with dead controls.

The engine does not shrink its joystick list when a pad is pulled out. It blanks that pad's name and keeps the slot. My guess is that the input code only asks whether the list has any entries when it decides a joystick is present. A list holding one empty string would then still count as a connected pad, so the joystick stays available and `CurrentController` never moves to the keyboard. The right fix is to count only entries with a non-empty name as plugged in. Checking the list's length cannot tell a blank slot from a real pad. The availability code for the joystick probably needs that change, and I should check whether other platforms read the names the same way.

The test starts on `WindowsPlayer`, plugs in a joystick, then replaces the names with a single empty string. It waits up to 5 for the current controller to become the keyboard. It then asserts that the joystick controller reports itself as not available.